This C# RF21x wrapper has small redundancies that make it harder to read and review. Strings get `.ToString()` called on them again. Loop variables that are already typed get cast back to their own type. `Convert.ToChar` is applied to values that are already chars. The device-type selection for "rf217", "rf218" and "rf219" sets bare integers 1, 2 and 3 instead of referring to the existing device-type enumeration. I want these spots cleaned up so the intent is obvious and the type numbers stay tied to their named definitions. Behaviour must stay exactly the same.

Right now the logging routine builds its timestamp with `DateTime.Now.ToShortDateString().ToString()` and `ToLongTimeString().ToString()`. The same expression appears in both the create-file branch and the append branch. Both methods already return strings, so the extra `ToString()` does nothing. The same pattern shows up in the HID enumeration code, where `strdeviceString.ToString().Substring(...)` is called on something the surrounding code already treats as a string, since it calls `Substring` on it directly a couple of lines earlier. In the disk-serial lookup, the `foreach` variable `physical_disk` is declared as `ManagementObject`, yet the body casts it to `ManagementObject` again before indexing "SerialNumber". None of these are bugs. They are noise that makes a reader wonder whether a conversion is actually happening.

The validation helpers near the bottom have the same issue. One indexes `val[i]` and the other iterates `foreach (char digit in val)`. Both wrap the value in `Convert.ToChar` before comparing it against `'A' + paramNum`. For the `foreach`, `digit` is a char by declaration, so the call is a no-op. For the indexed case, I am treating `val` as a string. If it is, `val[i]` is already a char and the comparison is identical once the wrapper goes. The bound itself, strictly greater than `'A' + paramNum`, stays untouched, so the documented behaviour in the comment (with paramNum 2, 'A' to 'C' pass and 'D' fails) still holds. The duplicate check through `digits.Contains` is also unchanged.

The more meaningful piece is the device-type selection. The code maps "rf217", "rf218" and "rf219" to literal 1, 2 and 3 and then passes the result on to device creation. I would rather write `(int)RF21xDeviceType.DT_RF217` and its siblings, so the mapping reads as intent and follows the enum if its numbering ever matters. I am not introducing a new constant or a lookup table. The enum is the natural source and is already part of the project, so casting from it keeps `deviceType` an int and leaves the call site alone. The one thing I must confirm before relying on this is that `DT_RF217`, `DT_RF218` and `DT_RF219` really have the values 1, 2 and 3. If they don't, this stops being a refactor and silently changes which device gets created.

Beyond that enum check, nothing else should need to change. All the other edits are type-identical substitutions. The `StreamWriter` handling, the WMI query string and the HID substring offsets (`pid_Index + 4`, `vid_Index + 4`, `pid_Index + 9`) stay exactly as they are.

For tests, the important thing to pin down is that each of the three type names still yields the same integer as before, 1, 2 and 3 respectively. An unknown name should leave `deviceType` at whatever default it had. It is also worth asserting the letter-bound validators at their edges: 'A' + paramNum is accepted, the next letter is rejected, and a repeated letter is rejected by the uniqueness check. The log line format could be checked loosely for the " ==> " separator, since the timestamp text itself is unchanged.